The rule that turns the target frame rate into the number of averaged aim-direction samples is copy-pasted in several aim shooters, and only the divisor differs. Make every shooter derive its sample count the same way, so a future change to the rule cannot drift between copies.

Today AimShooterBase sets numOfLastDirections after RecalculatePower. It does this only when Application.targetFrameRate is positive, taking the maximum of 1 and the rate divided by 6. The physics test shooter repeats the same check and formula inline after registering listeners. The opponent's aim view does the same thing with a divisor of 2, so it averages more samples for stepped streamed aim. Each copy handles the guard and the floor of 1 on its own, and an unset rate of -1 is supposed to leave the count alone. That is easy to get wrong in one place.

I'll pull the check into a protected helper on the base class that takes the frames-per-sample divisor. The base constructor calls it with 6, the test shooter calls it with 6, and the opponent view calls it with 2. A plain override of a constant would not work because the base computes the value during construction. A test should pin down three things: 60 fps gives 10 and 30, a rate of -1 leaves the previous count, and a low rate still yields at least 1.